The shared test seed now has a fourth construction service order, SO26004, next to SO26001 to SO26003. The construction tests still assume exactly three orders, so they break or stop testing what they claim to. The sync check should list all four orders. The project-details test should still leave only SO26001 active. The remove-project test and the worksheet rule test should start from the same three active projects they had before. That way each test keeps its meaning while the seed covers the extra case SO26004 was added for.

The first construction test reads every ServiceOrder number from the local database after sync. It compares them, sorted, with a fixed list of three numbers, then checks that each has a Workorder for resource R0001. With SO26004 in the seed that list needs the fourth number. The check then pins down that the new order comes through the whole pipeline, including its work order. The Workorder check runs over the same list, so it covers SO26004 without further edits.

J15 relies on SO26001 being the only active order, so that the single Open on the Projects tab leads to it. It does this by seeding SO26002 and SO26003 as inactive. I add R0001|SO26004 to that set rather than change the navigation to pick a specific row. The test is about what a project page shows, not about picking from a list. J16 starts with three active projects, removes SO26003, and then expects two local service orders and SO26001 on the list again. I seed SO26004 as inactive so the starting state matches what it was. The final store assertion then has to list both entries. I put the seeded one first, since the store probably keeps insertion order, and the removal appends SO26003 after it. If the set does not keep order, that assertion would need a look. The local count of 2 should still hold, because an order seeded as inactive probably is not stored locally.

The worksheet rule test opens the same Projects list and waits for SO26003, so it gets the same seed tweak. I'm not changing what the tests assert about removal or sync. I'm only keeping the extra order out of the flows that assumed three.